The presence report form has no quick way to set its date range. The user has to pick both ends by hand, and that is slow and easy to get wrong for common periods. The form should be able to set the range to the whole day, the Monday-to-Sunday week, the fortnight (the 1st to the 15th, or the 16th to the end of the month) or the month that holds a given date. The range should run from 00:00 on the first day to 23:59 on the last. The report also needs to know which accesses in the access grid count as entries and which as exits.

Today the form only holds column indexes and leaves DTDesde and DTHasta to the user. I want one private helper that takes two dates, keeps only their date part, and sets DTDesde to the start date at 00:00 and DTHasta to the end date plus 1439 minutes, which is 23:59. Four small routines sit on top of it, one each for day, week, fortnight and month. Whatever wires them to the form's controls then only has to pass a date.

For the week I use Weekday with FirstDayOfWeek.Monday and step back to that Monday, so a Sunday goes back six days. For the second fortnight and for the month I build the last day as DateSerial with month + 1 and day 0. That gives the real last day for 28, 29, 30 or 31 day months, and in December it rolls over the year without any special case. I use DateSerial rather than AddMonths arithmetic because it reads as "day zero of next month".

I also add two strings, EntCodes and SalCodes, for the accesses marked E or S in GridAcc. They are stored with a comma at each end so a whole code can be matched as ",code,". I add one-day and one-second TimeSpans for stepping through the period. The code that fills and uses these still needs writing. Setting DTDesde before DTHasta may trip any clamp handlers on the pickers, so that order needs a look. Tests should check a Sunday, days 15 and 16, February in a leap year, and December.